The flatness check for placing a piece is unreliable when the piece's footprint centre sits above or below its pivot. Corner probes then start or end at the wrong height and can miss the floor, so flat ground gets rejected. Corner probes should always span the intended band around the centre floor.

The corner test casts each ray from ground plus the rotated sum of middle and corner, lifted by 0.6 m, straight down for 1.2 m against PlaceMask, and then requires the hit to lie within FlatnessMetres of ground.y. The comment says each ray runs from 0.6 m above to 0.6 m below the centre floor. That only holds if middle has no height. middle probably comes from the piece's bounds centre, so its y carries the vertical offset of the model. With a raised centre, the ray can end above the floor and miss it, and the corner counts as not flat. A lowered centre can start the ray under the surface.

I will drop only the vertical part of middle for the ray origin and keep its x and z, so the footprint offset still rotates with turn. I will not zero middle where it is built, because other code may still need its y; that needs a look. A test should place a piece with a raised bounds centre on level ground and expect it to pass. It should also expect failure when one corner has a step larger than FlatnessMetres.